When one of these serviced-component methods hits an exception, the error is logged and swallowed, and the transaction still commits. Callers get back whatever value happened to be in the result variable. Failures should roll the transaction back and return a clear failure value, so partial writes never persist.

The comment in the first catch block says it outright. The exception is logged through clsLogText.LogDetailError and not rethrown, and SetAbort is never called, so AutoComplete votes to commit. The return value is whatever lngRes held at the moment of the throw. The other two catch blocks behave the same way. If some writes succeed before the failure, they get committed, and the caller may see a value it can't tell apart from success.

I want to keep the log-and-return style rather than rethrow, because callers probably depend on getting a return code instead of an exception. So in each of the three catch blocks I set lngRes to -1 and call ContextUtil.SetAbort before logging. I also rewrite the first comment so it matches the new behaviour. Tests should force an exception in each method and check two things: the result is -1, and nothing the method had already written is left in place afterwards.